The method that decides whether the official contract text can be printed is named CanPrintOfficialText. That name suggests a yes/no answer, but it returns null when printing is allowed, or a reason string when it is blocked. Rename it so the name matches what it returns and readers don't misread it.

CanPrintOfficialText returns a string. Its doc comment says it gives null when official printing is allowed, or the reason it is blocked. The print handler stores the result in officialBlock and passes it to MelroliaPrintChoiceDialog.Ask, which uses the reason to disable the official choice. The "Can…" prefix reads like a boolean, so a caller could easily treat a non-null result as "allowed", which is the opposite of what it means. That is the only problem. The behaviour is correct.

I'm renaming it to GetOfficialPrintBlockReason, which says what comes back and what null means. Changing the return type to bool with an out parameter would also work, but it touches every caller and the dialog call for no real benefit. The body stays the same, including the early case for template and clause texts, which never block the official choice. Only the one call site here needs updating. I should still search the project for other callers or reflection-based references before finishing. Because nothing changes at runtime, existing print-flow tests should keep passing as they are.